Sell-list item slots in the lobby inventory are reused for different robots. When a slot is reassigned, the label-switching animation that was running for the previous robot keeps cycling its old icon info. This shows stale or mixed labels on the new robot. Reassigning a slot should restart its label display cleanly.

Right now SwitchLabelInit only resets the two flags, m_bSwitchLabel and m_bSwitchLabelProceed. The _Switch_Info coroutine is started with an IEnumerator argument, and nothing stops it. SetRobot calls Initialize but never resets the switch state. So when the item gets a new robot, the old coroutine keeps running with the previous robot's list, and a second one can start next to it. I'll check whether Initialize touches these flags, but it probably doesn't stop the coroutine.

The fix is to start the coroutine by its string name with m_listIconInfo as the parameter. Then StopCoroutine("_Switch_Info") can stop it by name, and I don't need to hold a Coroutine handle. That StopCoroutine call goes in SwitchLabelInit, and SetRobot calls SwitchLabelInit right after Initialize. The string form only passes one argument, which is fine because the method takes a single list. A test should reassign an item while its label is cycling and check that only the new robot's info shows and that just one cycle is running.